The camera control buttons in the HUD show the wrong state. When the current camera view is selected again, the bottom button lights up as active no matter which view is actually in use, and the real choice, the eye button included, is not marked. Buttons that were switched off can also show their active image again once the pointer leaves them. The HUD should always mark exactly the camera control that is in use and keep every other control looking inactive, on hover and after it, so players can trust what they see.

When a camera control is chosen, the HUD first calls deactiveAllCameraControls. This sets each button's target.spriteName and hoverSprite to the inactive image. It never touches normalSprite. Then a branch in the selection code marks the chosen button by setting its target.spriteName and normalSprite to the active image. The eye button gets cameraEyeControlImageNameActive. The others get cameraSideControlImageNameActive.

There are two faults. First, the deactivation is incomplete. A button that was active earlier keeps its active normalSprite. When the button widget falls back to its normal state, for example after a hover ends, it shows the active image again even though the control is off. Second, the branch for UserPrefs.currentCameraControl == index, which runs when the current choice is picked again, is hard-coded to bottomBtn. After everything has been deactivated, it lights up the bottom button whatever the stored index is, and the real selection stays dark.

For the first fault, I'll set normalSprite along with hoverSprite in deactiveAllCameraControls for all ten buttons. A chained assignment per button keeps the method's shape. The eye button gets cameraEyeControlImageNameDeactive, like its target sprite.

For the second fault, the branch has to find the button that belongs to index. The selection code above probably has a separate branch per id, and I could copy that into a ten-way switch. That would repeat the same two lines ten times, and it is the kind of copy that produced the bottomBtn mistake. Instead I'll build an array of the buttons in id order, from TOP = 1 to EYE = 10, and index it with index - 1. A short comment will record that the order matters. The image depends on whether index equals HUD.EYE. normalSprite is then copied from target.spriteName so the two always agree.

Edge cases need care. The array approach depends on the ids being exactly 1 through 10 in that order. If the constants were ever renumbered, or an index outside that range reached this branch, it would pick the wrong button or throw. I should check the constant definitions before relying on them. The existing note still holds: the id is stored only after these comparisons, so currentCameraControl still holds the previous value when the branch is tested. I am not touching that ordering. I should still look at whether anything else writes normalSprite and could undo the deactivation, though the lines I am editing suggest not.

The level tests should cover this. The existing test clicks EyeBtn and checks that the eye sprite is "Eye_Level_P" and the top-left button shows "Camera_Point_Up". I'll extend it to click "CameraIBtn" next, which probably re-applies the current camera choice. Then the eye button should still be "Eye_Level_P" and the bottom button should still be "Camera_Point_Up". That confirms the reselected control is the one marked and the bottom button is no longer lit by mistake. A check that a deactivated button keeps its inactive image after a hover would cover the normalSprite fix, if the test harness can simulate hover.